On the retest listing page, each candidate's name is shown as a link that opens their registration details. When a name contains characters like "<", ">" or "&", the grid treats part of the name as markup. Text can vanish, the layout can break, or unintended formatting can appear. The name should always appear exactly as stored, as the visible text of the link, while the link keeps working. Names without those characters should look the same as now. This matters because staff rely on this list to identify candidates correctly.

BindData builds one large SQL string that unions two selects, and both produce an `xm` column. That column is an HTML anchor. Its onclick opens ksbmxx_ss.aspx with the candidate's `bmh`, and the raw `xm` name is concatenated between the opening tag and '</a>'. The grid probably renders that column as HTML, since it already carries markup. Whatever is in the name therefore goes straight into the page as markup, which explains why names with angle brackets or ampersands display wrongly.

I want the name entity-encoded at the point where it is spliced into the anchor. The query already assembles the HTML in SQL, so the least disruptive place is the same expression: wrap `xm` in nested REPLACE calls that turn '&' into '&amp;', '<' into '&lt;' and '>' into '&gt;'. I could instead encode in C# during item binding. That would mean pulling the anchor apart again or rebuilding it in code, and the rest of this query already follows the build-it-in-SQL pattern. I leave the raw `a.xm as xm1` column alone. It probably serves sorting or other non-HTML uses, and encoding it would change those values.

The ampersand replacement has to be innermost so it runs first. Otherwise the '&' produced by '&lt;' and '&gt;' would be encoded a second time and show up literally. Quotes don't need handling here because the name sits in element content, not inside an attribute. A NULL name still makes the concatenated column NULL, because REPLACE on NULL returns NULL. The same edit has to go into both halves of the union, the '1' px branch and the '0' px branch. If only one is changed, the display will differ depending on which branch a candidate comes from. The `jfbz` column also builds HTML, but it wraps a fee status, not user-entered names, so I leave it for now. I should still check whether other pages build this anchor the same way.

A test should check several cases. A name containing "<b>" must show literally as link text. A name like "A&B" must display as "A&B", not "A&amp;B". A name containing "&lt;" must show those four characters, which proves the ampersand is encoded first. An ordinary name must render unchanged with a working link in both union branches. Any use of `xm1` must keep returning the unencoded name.